The link tests that check a center sync delivers a files-run command are flaky. They assert that the command string sits in the runtime's FileCommandQueue, but the file service drains that queue every few seconds. Depending on timing, the command is sometimes gone before the assertion runs. The tests should confirm that the command arrived in a way that does not depend on when the queue is drained.

Today both the initial-sync test and the later CenterSyncRequest test do an Assert.Contains on host.Rt.FileCommandQueue for "files-run:set1" and "files-run:set2". The comment I am adding states the problem: FileService takes the queue every few seconds. So the queue is shared, mutable state that a background service empties. Whether the assertion passes depends on whether that service has polled yet, and that is a race in the test, not a bug in the link code. I could stop or pause FileService in the test host, or poll the queue. But pausing touches shared fixture setup that other tests use, and polling still loses if the drain happens first.

What does not vanish is the log. The link code probably writes an entry with Source "link" when it receives a command, and the message ends with the set name in parentheses. So I assert against AppLog.Snapshot(200) for an entry with Source == "link" whose Message ends with "(set1)" or "(set2)". I still need to confirm the exact message format in the link code. I also need to check that 200 entries is enough in a shared host that logs a lot. The suffix check is loose enough to survive wording changes while still tying each test to its own set. No production code changes.